The btp_IsAssignable entry points in the email wrappers run without any exception guard. If resolving the handle throws, the exception escapes to the native caller and is never reported. The method should report such failures and return -1, the same way the other wrapper entry points do.

Right now btp_IsAssignable for EmailValidator is a one-line expression body. It returns 1 or 0 depending on whether GenericMarshaler.ToNotNullInstance(arg_0) is an EmailValidator. If ToNotNullInstance throws, for example on a null or stale handle, nothing catches it, and the exception unwinds across the native boundary. Its own summary comment says this. The sibling methods, such as the ones for MessageValidationError, already wrap their bodies in try/catch and use -1 as the failure code. I'll follow that convention and not invent a new one.

The fix turns the body into a block with a try around the same check. A PyInterruptContextException catch returns -1 without reporting, because the interrupt is presumably already handled on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The summary comment has to be updated to match. The same edit belongs in every other wrapper's btp_IsAssignable, including Pop3Exception, ObjectIdentifier, the calendar types and MapiAttachment. Tests should cover three cases: a valid EmailValidator handle gives 1, an object of another type gives 0, and a bad handle gives -1 with the exception reported.